The Obrinex.Spectroscopy enums carry a large set of legacy alias names that map onto the canonical members. SpectrumType has IntDark, IntWhite, IntOxid, ExtWhite, ExtEmpty, EmptyDie, ReflectanceNew, TransflectanceFinderDataAbs and many more. ProbeType and CorrectionMask have aliases too. The same spectrum kind ends up spelled several ways across the benchtop code, which makes saved files and logic hard to reason about. We want the aliases gone and every caller in the SGS benchtop device classes using the canonical names, so each spectrum type has exactly one name and behavior stays the same.

This class tags each spectrum it saves or processes with a SpectrumType alias. The dark master and the dark reference are tagged IntDark. The whites are tagged IntWhite and the oxide IntOxid. The external white and empty measurements use ExtWhite and ExtEmpty, and the transflectance reference uses EmptyDie. Raw samples get TransflectanceFinderDataAbs or ReflectanceFinderDataAbs depending on TransflectanceMode, and processed results get TransflectanceNew or ReflectanceNew. In the enum each of these is just an alias defined as equal to a canonical member. So the values written are already canonical, and only the spelling in the source differs.

The enum cleanup takes out those alias members. Once they are gone this file no longer compiles, so every reference has to move to the member the alias pointed at. The mapping comes straight from the enum definitions. IntDark becomes InternalDark, IntWhite becomes InternalWhite, IntOxid becomes InternalOxid, ExtWhite becomes ExternalWhite, ExtEmpty becomes ExternalEmpty, and EmptyDie becomes ExternalFluidWhite. ReflectanceFinderDataAbs becomes SolidSpecimen and TransflectanceFinderDataAbs becomes FluidSpecimen. ReflectanceNew and TransflectanceNew become ProcessedSolidSpecimen and ProcessedFluidSpecimen. Because each alias had the same underlying value as its target, the numeric value stored on the spectrum stays the same. Serialized files and comparisons should therefore be unaffected. The string keys passed to SaveReferenceSpectrum, such as "intdark", "intwhite" and "intoxid", are separate literals and stay untouched.

The alternative would be to keep the aliases and mark them obsolete. That would keep this file compiling and just produce warnings. But the aim is one name per kind, and leaving the aliases in place lets the mixed spellings creep back. Removing them and fixing callers is cleaner. The compiler then finds every remaining use.

Not every alias is a pure rename, and those cases need care. In CorrectionMask, AdcCorrection pointed at Adc, so it maps back cleanly. But ExternalWhiteReference was equal to Absorbance and now gets its own value, 256. Any code that set or tested ExternalWhiteReference relied on it meaning Absorbance, so it behaves differently after this, and those places still need a look. In ProbeType, Dry was FinderXStandard, so callers that compare against Dry should become FinderXStandard to keep the same checks. Other files also move from MasterDark to InternalDark, MasterWhite to FixTwoGlassWhite, InternalOxide to InternalOxid, and Sample or SampleFluid to the specimen names. I also need to check whether anything converts SpectrumType to a string, for example ToString or Enum.Parse. With several names on one value, the name returned was ambiguous. After the cleanup it is the canonical one, so any file naming or parsing that depended on an alias string may change.

In this file the hunks are purely mechanical. None of them touch control flow, and the TransflectanceMode ternaries keep the same branch order with renamed members. The other benchtop device classes also change: ReferenceWheelVersion and WlcMaxIterationReachedBehavior values move, and one SetFinderLightSource call loses an argument. I should build the whole solution to catch any straggling alias uses in files I have not touched.

A test should pin the numeric values of the canonical SpectrumType members, so the saved reference spectra keep their stored type codes. It should check that a processed spectrum in transflectance mode is tagged ProcessedFluidSpecimen and in reflectance mode ProcessedSolidSpecimen. It should also assert that CorrectionMask.ExternalWhiteReference no longer overlaps Absorbance, so the deliberate behavior change is recorded.